Formatting a message crashes with a null reference when one of its link elements has a link but no text. This happens, for example, with a linked image that has no caption. Such elements should format correctly, with the link span covering just the image placeholder, and the message should not fail.

Two places build a URLSpan for an element whose Link is set. Both compute the span length from ewm.Text.Length, adding one when ImageUrl is non-empty to cover the one-character image placeholder. When Text is null, that dereference throws. A link element may well carry only an image, so a null Text probably occurs in real data.

I treat a null Text as zero length. The span then runs from index to index + 1 when there is an image, and from index to index when there is neither text nor image. That empty span is harmless here, though whether the span API accepts it still needs a check. I could skip the span entirely when Text is null, but then an image-only link would lose its link. I apply the same fix to both occurrences so they stay consistent. A test should cover a link element with a null Text and an image, checking a one-character span and no exception. A second case should use null Text and no image.